In the second level, the player's attacks play no effects: swinging the weapon shows no slash. Holding up does not raise the camera either. The player's hit, stun, death, dash and heal effects and the camera rig's parts should work in every level, as they do in the first.

Today EffectsPart.Build does two jobs. It builds the player's effects from LevelManager.Player, then builds the walker's effects from the level manager's first enemy prefab and copies them onto the scene's walker. Only the first level calls Build, so any later level's player has no "Effects" object under it. The camera part has the same problem: its rig setup (the offset blender, look up/down handler and screen shakes) is tied to first-level-only content. The fix is to build the player's effects inside LevelScene.BuildCore, which every level runs, passing it the player that BuildCore creates. Next to that call, BuildCore builds the camera rig.

I drop the player call from Build rather than keep it there. Otherwise the first level, which runs both BuildCore and Build, would build the effects twice and get duplicate "Effects" children. The walker's effects stay in Build because the walker belongs to the first level. I still need to check that BuildPlayerEffects only needs the player passed in. A test should load the second level and press j, then assert that SlashAnimationFX_Instance exists. It should then hold up and check that the camera rises above its resting height.